The trial-balance check and the statement screens read the book's accounting standard as a report-only type called AccountingLevel, while the ledger and subject-mapping code keep the same setting in their own accounting-standard enumeration. Two types for one setting invite mismatched values and make the "small-enterprise standard or later" comparison unreliable. I want a single accounting-standard type used everywhere, so the balance-check rows (资产/支出/净资产/收入 versus 成本/权益/损益) and the income-statement captions follow the same reading as the rest of the audit code.

The balance-check setup asks ZPUtilsFun.ZP_GetObject with EnumDll.TotalVoucher and "Get_KJZD" for the standard. It defaults ff to 企业会计准则 when nothing comes back, and otherwise casts the returned object to AccountingLevel. Each EnumAudZZBBPHJY row then gets a JYXMCode label, and the 资产, 资产成本, 负债, 净资产 and 损益 rows also get their KMQSCode. The label is chosen by whether ff is at or past 小企业会计准则. At that point the wording is income and expenditure (支出, 净资产, 收入, "负债+净资产+收入", the short "平衡校验结果"). Below it the wording is enterprise (成本, 权益, 损益, and the long balance text).

The trouble is that the same setting lives in two types. The account year's KJZD, the subject-mapping code and ZPUtilsAud.GetKJZD all work in EnumKJZD, but this file and the statement-caption controller unbox into AccountingLevel. An unbox between two enums with the same underlying type probably does not fail at runtime. It just reinterprets the number. So if the two types do not number their members the same way, the ">= 小企业会计准则" test quietly sorts standards into the wrong wording. I want one type, EnumKJZD, with its ordering set down in one place: KMKJ 0, 企业会计准则 1, AUD_NULL 2, KJZZ_OLD 3, KJZC00_OLD 4, 小企业会计准则 5, KJZD2007X 6.

I could keep AccountingLevel and convert between the two at each boundary. The code itself points the other way, though. The mapping code already compares tmpZPAUDAccountYear.KJZD against EnumKJZD members, and GetKJZD returns EnumKJZD. A conversion table would be one more thing to keep aligned. Replacing the type at each use keeps every comparison identical in shape: the same default, the same threshold, the same branches. Only the type and the cast change, so the behaviour is easy to check against the numbering.

With that ordering the edge cases fall out clearly. KJZD2007X, at 6, sits past the threshold and gets the income and expenditure wording. That fits its chart of net assets, income and expenditure. KJZC00_OLD, KJZZ_OLD, AUD_NULL and KMKJ all sit below 小企业会计准则 and get the enterprise wording. A null result keeps 企业会计准则, which is below the threshold too. The 资产 and 负债 rows set the same text on both branches, so the standard does not affect them. I leave them as they are.

The same swap has to happen in the search-class controller. There the cash-flow flag, the 收入支出表/利润表 tab caption and the comparison-percentage menu caption use the same threshold, read through EnumDll.Module_Client_XypMsg. Whatever objects the two Get_KJZD providers box and hand back still need a look. If either one still boxes an AccountingLevel, the cast would reinterpret its number under the new ordering. Once nothing refers to AccountingLevel any more, I can remove it.

A test should fix the JYXMCode text for each EnumAudZZBBPHJY row under 企业会计准则, 小企业会计准则 and KJZD2007X, and for a null Get_KJZD result. The null case should match 企业会计准则. AUD_NULL and KJZZ_OLD should produce the enterprise wording. For the controller, a check that 小企业会计准则 and above yield "收入支出表(S)" and "1、比较百分比_收入支出表", while lower standards yield the 利润表 captions, covers the other reader of the threshold.